Deleting a template from this list has two problems. If the user closes the confirmation dialog with Back, the row's delete icon stays disabled and the template can't be deleted. The delete path also changes the adapter's list on a worker thread, which can leave the list view out of step with its data. Both should behave correctly.

The confirmation dialog is set not to cancel on outside taps but stays cancelable, so Back dismisses it. That path skips both button handlers, and the comment itself says the delete icon stays disabled. The fix is to hook the dialog's CancelEvent and set holder.CellDeleteIcon.Enabled back to true. The other option, turning cancelable off, would take Back away from the user. I need to check that the positive path doesn't also reach cancel. A plain Dismiss shouldn't fire CancelEvent, but that still needs a look.

BackgroundOperationForDeleteTemplate runs on a worker. It calls Globals.GlobalModelCache.DeleteTemplate and then _modelList.RemoveAt(position) on that same thread, and the view is only notified later. I'll keep the cache delete on the worker. The RemoveAt and a NotifyDataSetChanged go together through context.RunOnUiThread, so the list and the adapter change at the same time. AfterBackground may still notify as well. An extra notify does no harm, but I should check it. The position shift the comment warns about is still there. A test should cover that Back re-enables the icon and that a delete leaves the list and the displayed rows in agreement.